During a tutorial step that spotlights a button, the button is moved under the mask's first child rather than under the mask itself. When the tutorial then puts highlighted buttons back, the earlier button of a stacked pair lands at the wrong local position: it takes the position saved for the other button instead of its own. Highlighted buttons should sit directly under the mask while shown, and every button should return to its original parent and position afterwards so the UI layout is not left broken.

In the look-at branch, which splits `data` on spaces and takes the third token as the UI component, the target's new parent is `this.mask.transform.GetChild(0).transform`. The restore path then looks up `cacheParent` by that child's name, returns the most recent button from `cacheParentButton` to its `OldParent` and `OldPosition`, and removes the entry. It then takes the previous button and looks up its `OldParent` under the first child's name, but sets its `previousPosition` from `cacheLookAtButton.OldPosition`. That is the entry it has just used and removed, so the earlier button always lands where the later one started.

I'll make the mask's own transform the parent in the look-at branch. In the restore path I'll key the first lookup and its `Remove` by `this.mask.transform.name`, so the reparenting and the cache agree. The previous-button lookup keeps using the first child's name. I'll read both `OldParent` and `OldPosition` from that same `cacheParent` entry so the two values always belong to one button. I still need to check that the code that adds to `cacheParent` for this branch keys the entry by `parentMask`'s name. I also need to check that whatever stores the previous button's entry really uses the first child's name, or the indexer will throw.

This path calls `ElementAt(Count - 1)` twice, so it assumes at least two cached buttons. I'll keep that assumption. A test should highlight two buttons in sequence, then restore them, and assert that each one is back under its original parent at its own original local position. It should also assert that both dictionaries end up without those entries.